The packet data type used for storage block buffer and download callbacks lives nested inside cTimeElement. Code that only handles storage block packets therefore has to go through an unrelated class. The type should stand on its own so any consumer can use it directly.

The callback handler has two branches, STORAGE_BLOCK_BUFFER_DATA and STORAGE_BLOCK_DOWNLOAD_DATA. Both cast o[1] to List<cTimeElement.sData> and then loop over it by l_current_packet_index. Once sData is taken out of cTimeElement, both casts stop compiling. I will switch them to the plain sData name and leave the packet loops alone. I could keep a qualified path instead, but that would hard-wire the new location and repeat the coupling I am removing.

I need to confirm that sData resolves to exactly one type inside ProbitBench.ProbitFramework, either through the namespace or a using directive, and that no other sData is in scope. The cast runs at runtime, so whatever fills o[1] in the communication handler has to build a List of the same moved type. If it doesn't, these branches throw InvalidCastException instead of failing at compile time. Every other reference to cTimeElement.sData in the project still needs a look. A test should feed both callback types a list holding several packets and check that every packet is processed.